GamePlayController's accessor for cached enemy flight paths is called Path2. The name says nothing about what it returns and hints at a second version that doesn't exist. Readers of enemy spawning and the tests have to look it up. Give it a name that states its purpose, and keep its behaviour unchanged.

Path2(group, path) returns VGroup[group][path]. VGroup is the list of lists of Vector3 arrays built from the DOTweenPath components under PathsEnemy. Each child of PathsEnemy is a group and each grandchild is a path. The "2" carries no meaning, and no other path accessor sits next to it, so the name only adds confusion. I'm renaming it to GetPath and keeping the signature and body, so indexing works the same and indices outside the cached lists still throw. A wrapper under the old name would keep stale call sites compiling, but this is a public method with few callers, so a clean rename is simpler.

Every caller has to move with the rename. That means the DOPath call in EnemyCs and the two test files, CombatTests and LevelTests, which read the last point of each path. The comment in the data-loading region also names the accessor and needs updating. I'm also picking up a couple of nearby vague names, abc in PlayerCs and VARIABLE in SpawnEnemyPath, for the same readability reason. The existing tests already compare enemy positions against the path endpoints, so once they compile against the new name they pin down that the behaviour is unchanged.